Several test classes each carry their own copy of the "new captain starts a game and reaches the map or sea" setup, and these copies have drifted apart. Tests should share one setup per starting point. Some tests need to reuse a data folder they created, so the shared setup has to accept one.

Today SeaBattleTests.Play always starts the program in a fresh temporary data folder with user "Tester" and seed 1. It marks the tutorial as asked, sets the player name to "Tester", clicks the profile's Ok_btn and continues to the world map. MapJobsTests repeats almost the same steps through Player actions, except that it passes its own data field as the folder. So it cannot call Play as things stand, and its version of the sequence can drift from Play's over time.

I plan to give Play an optional data folder and to fall back to a new temporary directory when none is passed. Existing callers then keep their behaviour. MapJobsTests' OnTheMap can call Play(data) and afterwards only create its Player. The same pattern fits SeaJobsTests.OnTheMap/AtSea, and TradeTests.AtSea can become static without a folder; the other classes can reuse these. A test should check that a given folder is actually the one Program.Start uses, and that leaving it out still gives an isolated folder.